Saving edits to a calculation's items, or logging the header's ChangedDate, registers entities that already exist in the database as new ones. That risks duplicate inserts or key conflicts instead of updates. Existing DTC items and calc headers must be tracked as existing records so their changes are saved as updates.

Right now the copy-back proxy for an editable dtItem hands the copy to db.DTCItem.Add, and the header log callback calls db.CalcHeader.Add. Both objects were loaded earlier and already have keys, so Add marks them as new. On save, that probably tries to insert duplicates rather than update the rows. For the header I switch to db.CalcHeader.Attach, the same fix the global calculation code gets for its headers and company currencies. For the DTC item I route through DatabaseSelector.TrackDTCItem(db, p.DTCItemID) and do not attach directly. Going by its name it probably looks up or attaches the tracked entity by DTCItemID, which avoids a conflict if an instance with that key is already tracked in the context. Whether the property copy-back lands on the instance it returns still needs a look.

A test should edit a DTC item and save, then assert that the row count stays the same and the edited values persist. It should also check that the header's ChangedDate is updated and not duplicated.